The layer fix-up that runs when voxel prefabs are loaded compares and assigns Unity layers by raw numbers: 9, 10, 16, 23 and 24. Nobody reading it can tell which layer is meant. If a layer is ever renumbered in the project settings, this code silently goes wrong. It should refer to the layers by meaningful names, and its loading behaviour should stay exactly as it is.

In SaveLoadManager, the loading code reads prefab.layer into a local and adjusts both it and the VoxelDynamics setting. A climbable object on layer 10 loses isClimable. A destructible object not on 9 or 16 is moved to 9. Kinematic objects already on 24, 10, 23 or 16 are left alone, and indestructible ones are otherwise put on 24. Mixed dynamics becomes kinematic when the layer isn't 9. Dynamic forces the local to 9. The problem is only that these are magic numbers. The project probably already has a Layer class holding named int constants: dynamicCube for 9, noPathCube for 10, pickup for 16, portal for 23 and kinematicCube for 24. I need to check that those constants exist and hold exactly these values. Any mismatch would change behaviour.

I'm using the int constants rather than LayerMask.NameToLayer lookups. The constants can be compared directly in the if conditions, they cost nothing at runtime, and they keep one source of truth alongside other code that likely uses them. I'm keeping every condition and assignment logically the same. That includes the odd redundant nested check in the kinematic branch, and the dynamic branch, which sets only the local and never prefab.layer. Cleaning those up is a separate change. A test should load prefabs on each of these layers with each dynamics mode and confirm the resulting layer, isClimable and dynamics match the previous results.